In the group shape parser, every child element (nvGrpSpPr, grpSpPr, sp and the other shape kinds, extLst) is read through its own subtree reader, and these readers carry numbered names such as _rdr_1_0 through _rdr_9_0. The names say nothing about which element each reader covers, so reading or debugging the parse loop means tracing every reader back to its LocalName check. The same problem exists in the other parsers. The readers should have names that state which XML element they read, and parsing behaviour must stay exactly the same.

GroupShape's reading loop checks rdr.LocalName against each child element it knows. On a match it calls rdr.ReadSubtree(), calls Read() once so the new reader sits on the child's start tag, and passes that reader to the child's constructor. That constructor may be NonVisualGroupShapeProperties, ShapeProperties2, PresentationShape, GroupShape, GraphicFrame, ConnectorShape, Picture2, SlideMasterReference or ModifiableExtensionList. Single children are stored in fields. Repeating children go into ChoiceList collections, which are created lazily over this.choices. The comment at the top of the block already explains why a subtree reader is used. The local names are what hide intent: _rdr_1_0 to _rdr_9_0 are sequence numbers with no meaning. The numbered locals in the timing target, time node, condition list, GuideList and CustomGeometry parsers (sldTgt_1, cTn_1, input_0005 and so on) have the same problem, so I want one convention everywhere.

The convention is the XML local name the branch matches, followed by "Reader": nvGrpSpPrReader, grpSpPrReader, spReader, grpSpReader, graphicFrameReader, cxnSpReader, picReader, contentPartReader, extLstReader. I base the name on the element and not on the field or the C# type because the element name is what appears in the LocalName test just above each declaration. That puts the check and the reader side by side. It also avoids misleading names where the type does not match the element; the contentPart branch, for example, builds a SlideMasterReference. For the branches whose LocalName string is not visible next to the declaration, I still have to confirm the exact element spelling before choosing the name.

The code suggests an alternative: the ReadSubtree-plus-Read pair repeats in every branch, so it could become a helper that returns a positioned reader. I am not doing that here. It would change structure in every affected parser and make the rename harder to review. The inline pattern is also the one the existing comments describe. This pass stays a rename only, and a helper can be a separate decision.

The main edge case is scoping. Each reader is declared inside its own if-block, and C# does not allow a local in a nested block to share a name with a local in an enclosing scope. So the new names must not collide with rdr, with the item locals (shape, groupShape, graphicFrame, connectorShape, picture, contentPart), or with anything else in the method. Adding the "Reader" suffix keeps them distinct: contentPartReader, for example, cannot clash with the contentPart local next to it. I also need to make sure I rename every use of each reader, both the Read() call and the constructor argument. A missed use would probably fail to compile, not misbehave quietly, which is reassuring. The calls themselves, the continue statements, the lazy list creation and the order of Add calls all stay as they are.

The other parsers get the same treatment, with their names following the same rule. In the timing target parser that gives sldTgtReader, spTgtReader, sndTgtReader and inkTgtReader. The time node parser gets cTnReader and tgtElReader, the condition list gets condReader, and GuideList gets gdReader. CustomGeometry gets avLstReader, gdLstReader, ahLstReader, cxnLstReader, rectReader and pathLstReader. Their comments describe the subtree pattern and not the old names, so they can stay unchanged, though I will read through them to be sure none refers to a numbered local.

Since behaviour must not change, the test to rely on is a parse of a group shape containing each kind of child: nvGrpSpPr, grpSpPr, sp, a nested grpSp, graphicFrame, cxnSp, pic, contentPart and extLst. That test should pin down that every field is filled, that each ChoiceList holds its items, and that the shared choices order is the same as in the document. A custom geometry with both avLst and gdLst should also confirm that each list still fills the right field.